The DragonsFire game lacks the game-level identifiers its code relies on. These are the big, super and mega win celebration levels, the free-spins bonus ID checked when a bonus triggers, the sub-states of the replicating-wild feature, and the special-event ID it broadcasts for a fifteen-of-a-kind. Without these shared definitions the game cannot express or check these states consistently, so they need to exist in the game's namespace.

This file already holds DragonsFire constants, such as COORDS_COUNT = 1, in the RENNOTIA.Foundation.Slot.Hydra.GPlus.Deluxe.DragonsFire namespace. It defines nothing for celebration levels, bonus IDs or feature steps, so those must be supplied. I'm putting them in a second namespace block in the same file so the game's identifiers stay together. I'm not scattering them across the game class. Celebration and bonus values map directly onto the framework's HydraSlotCelebrations.WIN_LEVEL1..3 and HydraGPlusSlotEnums.BONUS_FREE_SPINS, not fresh integers. That way a cast from these enums lines up with what the framework passes around and nothing can drift.

The replicating-wild feature gets its own SubGameStates. It shows the trigger paylines first, then each fireball alternates REPLICATE with the MATCH symbol change under its explosion, and the ordering matters for the game's state machine. AchievementIdentifier is a static class of int constants rather than an enum, probably because the broadcast takes a plain int. Alongside this, the Deluxe base class gains a brand asset map registered in InitializeAssetMaps. A test should check that the enum values equal the framework values they alias.